When equipping an item from the backpack, the variable that holds the value returned by putInEquip is named as if it were the newly equipped item. In fact it is the item that was previously worn, or the empty-slot marker. Rename it so the equip-swap code reads correctly and nobody misreads it later.

In this branch of InvertroyManager, the chosen item is taken out of the backpack and passed to putInEquip for the character and slot type. Whatever putInEquip returns goes into _newEquipId. If that value differs from MySettings.emptyGridName, it goes back into the backpack with putIn(..., -1, 1, ItemType.Equip). The comment just above already explains that "Slot" means an empty slot and that any other id is the item previously worn. So the returned value is the displaced equipment, and calling it "new" contradicts both the comment and how the value is used.

I'm only renaming the local variable to oldEquipId at its declaration, in the comparison, and in the putIn call. The behaviour stays exactly the same: same calls, same condition, same arguments. The name is local to this block, so nothing else needs updating and no new test is needed. Other places that read putInEquip's return value may have the same naming problem and are worth checking separately.